Module1's managed code calls a set of native routines that have no declaration anywhere in the class. These include the model-copying and model-date routines, the string-saving routine, the attribute, procedure and transaction "change with new length" routines, the object-info deletion routines, the table-change check, the notify and global-variable accessors, and two printf-style formatters. It also reads a C runtime global that nothing declares. As a result the project does not compile. Every one of these calls needs to resolve with a signature that matches how the callers use it, so the class builds and behaves as before.

Today the partial Module1 holds a short list of native declarations such as obj_info. Each one is a static extern marked with MethodImplOptions.Unmanaged | PreserveSig and SuppressUnmanagedCodeSecurity. The rest of Module1 calls ResetTablesDate, copy_model, CheckModelDates, SaveString, the three *ChangeWithNewLen routines, static_notify_delete_data, kb_global_variables, UpdTmObjTables, obj_info_del_obj_id, obj_info_del_info_type and tables_changed, and no declaration exists for any of them. __dummy also reads _charmax, and some code formats through sprintf and wsprintfA. Each of these is an unresolved symbol, so the build stops at the callers.

I'll add another partial Module1 block and declare the specifier's routines in exactly the same style as the existing natives. That keeps one convention in the class, and the calling code doesn't need to change. I'll write each signature from its call sites. The *ChangeWithNewLen routines take an int and an ATL.bz*. UpdTmObjTables takes a GXDATE by value plus a CDWordArray*. obj_info_del_info_type takes a byte as its last argument. static_notify_delete_data and kb_global_variables return void*. I'll name the parameters p0, p1 and so on, like the neighbouring declarations, because the callers don't tell me what the arguments mean. tables_changed returns a C++ bool. Without explicit marshalling it would be read as a four-byte Win32 BOOL, so I'll mark its return value MarshalAs(UnmanagedType.U1). That needs System.Runtime.InteropServices added to the usings.

sprintf and wsprintfA are different, because they live in msvcr120 and user32. They get DllImport entries with the Cdecl calling convention. Both are variadic, and I'll declare them with exactly three byte* arguments (buffer, format, one value) because that is how the callers use them. I need to check every call site against that shape. A caller that passes more arguments, or a non-pointer value, would not match, and varargs can't be declared more generally in this form anyway. _charmax becomes a plain internal static int, since __dummy only reads it.

I'm not declaring the cache routines reset_tba_tbl, remove_all_tba and remove_tbl_att as externs. In the companion change they become managed statics on CacheTableAttributes, locking a single process-wide instance, so Module1's calls should resolve to those instead. Two related call-site fixes go along with this. strncpy receives the holder's value directly instead of through a fixed block, and the str2Char conversion becomes a (byte*) cast in place of the op_Implicit call. Both probably rely on conversion operators on those types, and those operators still need a look to confirm they pin the buffer and hand back a stable pointer.

Some edge cases need care. GXDATE passed by value must have the same layout and size as the native struct, or UpdTmObjTables will read garbage arguments. The pointer-returning routines hand back native memory that the callers must not free through the managed heap. SetLastError is true on the two formatter imports, which matters only if a caller checks the last error afterwards.

For testing, the main check is that the project compiles with every caller resolved. Beyond that, a reflection test can pin down the details. It should confirm that each declaration exists with the expected parameter and return types. It should also confirm that tables_changed's return carries U1 marshalling, and that sprintf and wsprintfA point at the right module and entry point with the Cdecl convention. On Windows, a small call to sprintf that formats one %s into a buffer would confirm the import actually binds.